In the sales delivery note repository, the multi-line calls to DameListaAlbaranes, DameListaDireccion, DameListaLineas and VerificaAlbaran are hard to read. Their continuation lines, the ones starting with a comma, sit far to the right of the opening parenthesis, so the argument column no longer lines up with the call. This is part of a wider tidy-up of the B2B repositories. These calls should be laid out so the leading commas sit under the opening parenthesis, making the arguments easy to scan and review. Behaviour must stay exactly as it is: same arguments, same order, same results.

This file looks up single records through the paged list methods. To fetch one note, DameListaAlbaranes is called with the company group, company, a filter, no ordering, page 1 and one element, and the result is read with SingleOrDefault on Elementos. The address lookup does the same through DameListaDireccion, adding the note type and number, and the line lookup does it through DameListaLineas. The line check first calls VerificaAlbaran and returns that result unchanged when it is not Correcto. All of this is correct. The only problem is how the calls are laid out.

Each call puts its first named argument on the same line as the method name. The remaining arguments go on following lines, each starting with a leading comma. Those continuation lines are pushed far to the right, well past the opening parenthesis. So the commas do not line up under anything, and the closing parenthesis floats on its own out to the right. My guess is that the indentation drifted when the code was moved or re-indented. Whatever the cause, it makes the argument lists look detached from their calls.

The fix is to re-indent each continuation line so its leading comma sits directly under the opening parenthesis of its call. The closing parenthesis and semicolon then line up the same way. That keeps the leading-comma style the file already uses, with named arguments one per line.

I could switch to trailing commas, put everything on one line, or drop the named arguments. I won't, because that would change the style the surrounding code relies on and make the change bigger than it needs to be. Named arguments like p_pagina: 1 and p_elementos: 1 also document why SingleOrDefault cannot throw on duplicates, and the comments next to them depend on that.

Since only whitespace moves, there are few edge cases. I have to keep every argument name, value and its order exactly as it is: p_filtros bound to LL_condiciones or LL_filtros, p_orden null, page 1, one element, and p_permite passed through to VerificaAlbaran. The comments above and below each call stay where they are. In the other repositories the same cleanup is going on in parallel: temporaries that were returned right away are being inlined, unclear names such as filtra and l_respuesta are being renamed, stray verbatim and interpolated string prefixes are being dropped, and an unused pragma is being removed. Nothing else in this file needs to change with this.

A test gains nothing from a layout change. The build has to pass, and the existing tests for the single-record lookups and the header-then-line verification should still pass unchanged. Those tests should cover three cases: a missing note giving null, a missing address or line giving null, and a failing header check being returned without the line check running. If a formatter or analyzer rule checks indentation, I would run it on this file to confirm the new alignment is accepted.